Filtering an element's stereotypes by StereotypeChoice does not split them correctly into Enterprise Architect-specific ones and the rest. Any stereotype whose qualified name starts with "EA" should count as EA-specific, and all others as non-EA. Without this, diagrams show or hide the wrong stereotype labels.

Today the filter in the stereotype enumeration decides whether a stereotype is EA-specific by calling HasStereotypeCategory with EaStereotypeCategories. That category test, rather than where the stereotype comes from, sets which names pass for the NonEaSpecifics and EaSpecifics flags. I want the split to follow the stereotype's QualifiedName instead: a name starting with "EA" is EA-specific. This is a simple rule I can check directly on each stereotype. The rest of the pipeline stays as it is. I still project to Name, drop null or empty names, and skip any name equal to stereotypeString, so the plain text is never yielded twice.

There are edge cases. A null QualifiedName would now throw. StartsWith with no comparison argument is culture-sensitive, so I should probably consider using ordinal. A non-EA profile whose name happens to begin with "EA" will be counted as EA-specific. Any callers or helpers that relied on the category constant probably need a look. Tests should pin down four things: an "EA"-prefixed stereotype appears only under EaSpecifics, others appear only under NonEaSpecifics, both flags together yield everything, and the duplicate of stereotypeString is still skipped.